Two problems exist in the settings save flow. The supported-applications list file is opened for reading and never closed, so it can stay locked. And when processing an application fails, the background work still reports success. Failures should be reported, and the file released after reading.

The method that loads the supported applications creates a FileStream on fileName, deserializes it into SupportedApplications, and never disposes the stream. The handle stays open until finalization, so a later read or write of the same file may fail. Wrapping the stream in a using block scoped to the Deserialize call fixes this. I declare apps outside the block so the return of apps.ApplicationList still works after the stream is closed.

In the worker, the catch logs "Application Process Failed" through logger, but the finally block sets e.Result to 1 every time. That overwrites any failure. I set e.Result to 0 in the catch. In finally I assign 1 only when e.Result is still null, using the null-coalescing form. This keeps one success assignment in finally and avoids extra flags. A failure in one application then sticks, even if later iterations reach finally. I should check that e.Result starts out null for this event argument; otherwise a failure would be masked. A test should fail one application and assert the result is 0, and another should assert the list file can be reopened right after loading.